Watermark.CalculateHalf accepts a stride parameter that it never uses, because rows are taken as data.Length / height bytes apart. The signature misleads callers into thinking stride matters. The unused parameter should be dropped, with callers and tests still passing.

Watermark.CalculateHalf takes data, width, height and stride. It works out rowSize as data.Length / height and pixelSize as rowSize / width, so stride plays no part. Its doc comment explains why: an Indexed8 TIFF hands on its indices tripled but with the source's one-byte stride, so stride would give the wrong row spacing. Keeping the parameter only invites someone to start using it and break that case. I will remove it and trim the comment to say that rows are data.Length / height bytes apart.

The private CalculateHalfWatermark keeps its own stride parameter. Its callers probably still pass one, so I will leave that signature alone and just stop forwarding stride. I will move the Indexed8 explanation into its doc comment so the reason stride is ignored stays written down. Any other callers of CalculateHalf still need a look. The test keeps its two cases unchanged apart from dropping the argument and the stride from the Indexed8 comment. These are the plain 3×3 buffer and the tripled Indexed8 indices, which must still match the expected every-second-pixel watermarks.